Updates write the sync state back inconsistently from table to table. Some keep an unsynced row unsynced, others keep Sent, Modified or InSync, and others store MasterInProgress or DataChanged. Every update should follow one rule: a row never synced stays new, and any other row is marked changed. That way the next sync reliably picks up each edit.

Right now this update method keeps a row's @modSyncState as ModSyncState.Unsynced when it has never been synced, and otherwise writes ModSyncState.Modified. That rule is fine in itself, but the sibling update methods do not share it. Some preserve Sent and mark everything else Modified, which puts never-synced rows into Modified. Some compare against SyncState and fall back to MasterInProgress. One preserves InSync and writes DataChanged. The same edit can therefore leave different tables in different sync states. I want every update to apply one rule: a row in ModSyncState.New keeps New, and anything else becomes ModSyncState.Changed.

Here that is only a swap to the New and Changed values. I'm writing the identical expression everywhere, always casting to int for the comparison, rather than keeping each table's own special case. Those other states probably belong to the sync process and should not be echoed back by a plain edit. A test should pin down two cases: updating a New row keeps it New, and updating a row in any other state, including the old Sent or InSync values, stores Changed.